When treePagingSize is set to 0 in the registry, which is meant to turn paging off, loading the tree or the find list can go wrong. Each fetch asks for one member more than the page size, and with Int32.MaxValue as the page size that number overflows. Setting 0 should reliably show every member with no paging and no failure.

Right now maxDisplay comes from the registry value treePagingSize. It defaults to 100 when the key or value is missing or the read fails. A value of 0 is turned into Int32.MaxValue so that paging is off. The task says each fetch asks for one extra member, probably to tell whether a "more" entry is needed. If that request is computed as maxDisplay + 1, Int32.MaxValue + 1 wraps to a negative number in unchecked arithmetic, and the fetch breaks or returns nothing.

The simplest fix is to map 0 to Int32.MaxValue - 1, so the plus-one stays in range, and to update the comment to say why. The other option is to guard every maxDisplay + 1 call site, which spreads the fix around, so I prefer the single value. Still, I need to check the places that add to maxDisplay, and the "more" text that is built from it, for other arithmetic that could overflow. A test should set the value to 0 and check that the request count is positive and that every member is loaded.